The battle arena sign-up panel service, like the other arena screens and several GameLogic UI classes, calls the Launch layer's API facade directly. It uses that facade to fetch the arena data service, register server events, open and close panels, look up localized strings and show system text. GameLogic code should reach these services only through the GameLogic layer's own API entry point, so it no longer depends on Launch internals. Behaviour must not change: sign-up, closing, the army-adjust button and the error text should all work exactly as they do now.

Right now the service reaches into `Civilization.Launch.API` for everything except the panel hide. The `BattleArenaDataService` property calls `DataService.Get`. `Start` registers `ArenaBattleSignUpResultBack` through `Event.Add`, and `Stop` removes it through `Event.Remove`. The adjust button opens `ArmyPanelService` through `UIService.Open`. The close button and a successful sign-up result both close the panel through `UIService.Close`. One failure branch loads "BattleArenaPanel018" through `Text.GetUIString` and shows it with `CommonUI.ShowSystemText`. The problem is not a runtime failure. GameLogic code depends directly on the Launch layer's facade, and sibling UI classes do the same through `Civilization.Launch.Helpers.API`. That layering is what we want to remove.

I'm moving every one of those calls to `Civilization.GameLogic.API`, with the same members and the same arguments. I'm deliberately leaving the event identifiers under `Civilization.Launch.Event.EventDefine` alone, along with the `Civilization.Lanuch.SystemText.SystemType.Text` enum and the `Civilization.Core.Helpers.Helper.GUI.HidePanel` call. This change is only about the service access point, not the shared definitions. Moving those types is a separate job. A `using` alias or a private wrapper inside this class would also remove the direct reference. But these files fully qualify every call, so writing out the new facade in full keeps the style consistent and easy to search.

The real risk is what the GameLogic facade forwards to. `Event.Add` and `Event.Remove` must hit the same dispatcher, and the network layer must raise `ArenaBattleSignUpResultBack` on that dispatcher too. Otherwise the sign-up reply never arrives, or the handler stays registered after `Stop` and runs against a destroyed panel. `DataService.Get<BattleArenaDataService>()` has to return the same instance the other arena services see, because they share state. `UIService.Close<BattleArenaSignUpPanelService>()` must find the panel that was opened through whichever facade the caller used. I still need to check that the GameLogic facade delegates to the same underlying objects and doesn't build its own.

The same substitution has to go through the other arena services: the main arena screen with its five status and rank events, and the stage screen with its rank listener and role-info opener. It also covers the UI item classes that format troop counts and city names through `Text.GetUIString` and `StringHelper.StringBuilder`. Any `Launch.API` or `Launch.Helpers.API` left behind in GameLogic would keep the dependency alive, so I'll search the whole assembly for them.

A test should open the sign-up panel and deliver a success result, then check that the panel closes. It should also deliver a result whose `Error` is not `NEW_ARENA_SUCCESS` and check that the panel stays open. It should drive the branch that shows "BattleArenaPanel018" and check the localized text appears. After stopping the service, raising the sign-up event must not call the removed handler. The adjust button should still open the army panel.